There is no test coverage for reading target memory through the memory address input against the simulated target. The input can resolve a physical address or a logical selector:offset pair and build a memory object from it, yet nothing checks that the bytes it reads come from the right location. I want a test that writes a known pattern into simulated memory, then reads it back through the input once by physical address and once by logical address. A regression in address translation or byte fetching should then fail loudly.

The test class already covers register round-trips, such as the grid write followed by an HDT_Read of dr0, but nothing exercises the memory path. MemoryAddressInput is where a user types an address. Its AddrType, SegValue, SegOffsetValue and NumOfBytes feed CreateMemObj, which returns an SPBMemDisasmObj that does the actual ReadTarget. If translation from a logical address to a physical one breaks, or the offset into the buffer is wrong, nothing catches it. I'm writing a test only; no production code changes. The file needs the Memory functions namespace imported.

The test enters HDT debug mode and takes core [0,0]. It seeds sixteen bytes at 0x64000, each byte being 0xA0 plus its index, using HDT_Write with register type 4 and width 8. Distinct values make an off-by-N error show up in the assertions. For the physical case it reads 4 bytes at 0x64004 and expects A4 through A7. For the logical case it keeps the same input object, switches AddrType to LOGICAL, sets selector 8 and offset 0x6400C, and creates a fresh mem object. Selector 8 is probably the simulated target's flat code segment, which I note in a comment. The test asserts that PhysicalAddress(0) equals 0x6400C, which pins the translation, and that the bytes are AC through AF.

Reusing one input across both modes also checks that switching AddrType isn't sticky. MemoryAddressInput is disposable, so the test wraps it in a using block. Init is called with false, which I'm assuming means non-interactive, and that still needs a look.